The test UI helper can only dismiss message boxes, which blocks the tests that need it. A test that opens an ordinary form, such as the inquiry result window from the invoice list, has no way to have that form closed when it reaches a state the test cares about. A message box that sits under another one and survives the first close attempt also gets its text recorded once per tick, so the message count comes out wrong. Tests need to close chosen dialogs the way a person would, with each message box's text recorded exactly once.

Today the UI thread runs a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field into Messages and then closes the form. A box that is still open on a later tick, for example one stacked under another, has its text added again. Tests that wait for Messages.Count to reach some exact number then see too many entries. The timer also leaves every other form alone, so a modal such as InqueryResualtFrm keeps the test's pump running and nothing can check its grid and then dismiss it.

I'm keeping the retry, because trying again on every tick is how a stubborn box gets closed. To record each box only once, I'll keep a Seen set of forms and add the text only when Seen.Add returns True. For forms other than message boxes I'll expose a public CloseWhen predicate that tests can set. The same tick closes any open form for which the predicate answers True. A predicate works better than a fixed list of form types because the test decides when a form is finished, for example only once warningGrd has rows. The tick handler gets renamed to CloseDialogs to match what it now does.

Run already clears Messages before each body. It has to clear Seen too, and set CloseWhen back to a predicate that always answers False, so one test's predicate never leaks into the next. The tests should pin down three things: sending the folder produces exactly two messages, the inquiry form closes only after its warnings are filled, and the "please select an invoice" message shows up as the last message.